The encrypt and decrypt helpers create a RijndaelManaged instance and an ICryptoTransform on every call and never release them. Both types hold disposable resources, so repeated calls leave cleanup to the finalizer and analyzers flag the leak. The helpers should release these objects deterministically when each call finishes. Inputs, outputs and the cipher settings must stay exactly as they are.

Right now both methods build a RijndaelManaged, set Key, IV, CipherMode.CBC and PaddingMode.Zeros, then call CreateEncryptor or CreateDecryptor and run TransformFinalBlock once. Neither the algorithm object nor the transform is disposed, even though both implement IDisposable. The fix is to dispose both on every path, including when TransformFinalBlock throws on bad input. I'll use C# 8 using declarations, not wrapping using blocks. They scope disposal to the end of the method, leave the bodies flat, and are a one-word change per variable. That needs a language version of 8 or later, so the project settings probably need a look, and other files may need adjusting for it. Disposal order is correct: the transform is declared after rDel, so it is disposed first.

Behaviour must not change. The result arrays are copied into a base64 string or a UTF-8 string before disposal runs, so nothing refers to a disposed object. A test should round-trip a few strings through encrypt and decrypt and compare them with outputs known from before the change. It should also check that a malformed base64 input to the decrypt helper still throws.